Signed values in the scene network-variable editor decode wrongly. A state byte of 255 shows as -128 instead of -1. A 16-bit raw value of 65535 shows as -32768 in the generic signed-long path, and as +1 in the rotation field. Negative rotations also cannot be written back into their two bytes. So a value read from a device, or moved from one NV type to another and back, does not return to what it was. Signed bytes and words should use ordinary two's complement in both directions, so that these round trips keep the value unchanged.

Each signed decode here uses a wrong formula. The "level state" branch turns a state byte above 127 into 127 - yy. The four-byte branch, where bytes 2 and 3 form a big-endian word that is then scaled, turns a word above 32767 into 65536 - yy, which gives a positive number. The comment there even says that 65535 shows as 1. NVT_CAT_SIGNED_LONG uses 32767 - value, and NVT_CAT_SIGNED_SHORT uses 127 - value. None of these is two's complement. The first and the last two come close but are off by one and have the sign flipped: 128 becomes -1 and 255 becomes -128. The 65536 - yy form loses the sign altogether.

The fix is the standard conversion. Subtract 256 from a byte above 127 and subtract 65536 from a word above 32767. I keep the thresholds at 127 and 32767, so positive values come through unchanged and only the mapping of the upper half changes. With this, 128 becomes -128, 255 becomes -1, 32768 becomes -32768 and 65535 becomes -1. I could have patched each formula with its own offset. The single rule is easier to check, and it matches how the device stores the values. I also update the nearby comments, since they describe the old results and would mislead.

Decoding is only half of the problem. On the encode side, the rotation goes through TransformDecimalStringToInt with a 32767 limit and is then packed into bytes 2..3 next to the function and level bytes. Once negative rotations decode correctly, encoding has to produce their 16-bit form as well. So when aux2 is negative, I add 65536 before packing, and -50 becomes 65486. I still need to check what TransformDecimalStringToInt does with values below -32768. If it does not clamp them, the wrap alone would not give a valid word. I should also check the other signed encoders in this file for the same missing wrap, because only the rotation packing is clearly affected.

The scaling steps after the sign conversion stay as they are: adding nv_factorC, multiplying by the power of ten from nv_factorB, and applying nv_factorA. Now they act on the correctly signed integer, so scaled negative readings also change. The switch parser further down still splits the "level state" output on the single space, and that format is unchanged.

A test should cover a round trip through the editor. Take a scene value that is a switch, set its type to SNVT_temp_p, and check that it shows the expected negative temperature, -143,35. Then switch the type back to SNVT_switch and check that the original "100,0 1" comes back. That run covers both the signed-word decode and the re-encode, because the test goes through the editor. Boundary checks at 127/128, 255, 32767/32768 and 65535, for each signed category, would lock in the new mapping.